When the applied torsor on a circular section is inversed, the SLS flexural check gives a wrong straight-line stress diagram. The computed intersections of the neutral axis with the circle are placed around the wrong side of the section, so the compressed zone and the stresses do not match the actual loading. For an inversed torsor, the diagram should be built from the correct tangent point, so that the reported SLS results are correct for moments of either sign.

Right now the circular SLS routine always passes `oppositeTangentParallelAxisToNeutralAxis.PointOnCircle` as `topTangentPoint` into `GetSlsStressDiagramStraightLine`. That point is used when the diagram is built: `GetIntersectionPointsWithCircle` places the intersection points symmetrically at ±phi around its polar angle. The `compressedTangent` is already chosen for the actual loading, but the reference point is not. So when `resultantTorsor.IsInversed` is true, the intersections are mirrored onto the wrong side of the circle. I could flip phi or the angle inside `GetIntersectionPointsWithCircle` instead. Choosing the reference point at the call site is simpler, though, and keeps that helper purely geometric. So for an inversed torsor I pass `tangentParallelAxisToNeutralAxis.PointOnCircle`, and otherwise I keep the opposite tangent point.

The comment next to the assignment currently says the points sit around the opposite tangent point. I'll reword it to describe the tangent point facing the compressed tangent, since that is now what the parameter means in both cases. The same kind of sign confusion shows up in the rectangular code, where the status mapping for the bottom steel stress returns the wrong top/bottom status. That is being fixed alongside and has its own test. For the circular case, a test should apply the same moment with and without inversion. It should check that the intersection points mirror each other and that the non-inversed result stays unchanged.